The slot drop handler for the inventory UI carries a lot of throwaway local variables. There are split arrays used only for their first element, a temporary holding a subtraction result, a local that just aliases the dragged object, a looked-up UI object used once, and vaguely named locals such as fakeInvItem and gameObj. This makes the seed-slot, armour-slot and stacking logic harder to read and review. I want this code tidied so it reads directly and the names say what they hold. Drag-and-drop, stacking and armour-equip behaviour must stay exactly the same.

SlotHandler handles drops in several ways. For the seed slot, it decrements the stack on the source item and creates a new inventory item in the slot through the player's PlayerControllerManager._playerInventory.createNewInventoryItem. For the armour slot, it records the armour name on Game.current.character, renames the dragged object to its base name plus "&armo_slot", and tells PlayerStats on the "UI" object to change armour. For stacking, it works out how many items fit. The helpers strip the "&suffix" from names, and getInvItem looks up a base name in GameplayResources.allInventoryGameObjects.

The logic is fine, but nearly every step passes through a single-use local. A split array is kept only so its index 0 can be read. tmpInt is assigned and then copied into numberToAdd. obj is an alias for DragHandler.itemBeginDragged. UI is a find result used on the next line. In getInvItem, the name fakeInvItem suggests something fake when it is really the stripped base name, and gameObj holds an InventoryItem component, not a GameObject.

I inline the single-use values and rename the misleading ones: baseName for the stripped key and foundItem for the component. I am not extracting a shared "strip suffix" helper, even though the split-and-take-first pattern appears several times. That would spread the tidy-up into a structural change, and the getName-style helper and getInvItem both already guard with Contains("&"). Keeping each spot local keeps review trivial.

Edge cases to check. Split('&')[0] on a name with no '&' returns the whole name, so the armour rename inlines safely even without a Contains guard, just as before. Inlining GameObject.Find("UI") keeps the same single call at the same point. It happens after the rename, and getInvItem still receives the renamed name, which it strips back to the base. Order matters there, so I keep the rename before the PlayerStats call. In getInvItem the side effect is unchanged: it removes entry.Value.name from Game.current.inventoryItems before returning the match, and returns only when the component is non-null. The numberToAdd branch still compares the dragged stack against _itemMaxStack - _itemStack with the same strict greater-than.

Nothing outside this file needs changing, because every touched name is local. A test should check the following. A seed-slot drop decrements the source stack by one and leaves a stack of 1 in the slot. An armour drop renames the dragged object to base name plus "&armo_slot", and getInvItem resolves the base key and removes it from inventoryItems. A stack merge fills to _itemMaxStack when the dragged stack exceeds the remaining space.